The text this model builds from its field values renders the four amounts (InvestmentAmount_1, InvestmentAmount_2, WhtDeducted_1, WhtDeducted_2) using whatever culture the current thread has. On a server or request running under a culture that uses a comma as the decimal separator, the same amount produces different text than under a point-separator culture. Anything that compares, stores or parses this text then behaves inconsistently across environments. The amounts should always be written with a point as the decimal separator, regardless of the thread's culture, so the output is stable.

The method concatenates a fixed sequence of segments, S1 through S14 after SS. Each segment is present only when its nullable field has a value, and the value is passed through MyCode.Utils.valNull. The foreign-key segments format integer-like values, which carry no decimal separator. The four decimal amounts, however, call ToString() on the nullable decimal, and that uses the current thread culture. The existing comment even notes that the separator depends on culture. That is the whole source of the inconsistency: identical data yields different strings depending on where the code runs.

The narrow fix is to format those four values with CultureInfo.InvariantCulture. Since each one is already guarded by HasValue, I can take .Value and call ToString(IFormatProvider) on the underlying decimal. Nullable<decimal>.ToString() has no overload that takes a provider. I could instead set the thread culture around the call, but that is invasive and leaks into other code. Changing valNull is another option, but it probably receives strings from many callers, so a shared change there is riskier. I'll leave the integer key segments alone. The stale comment should be updated to say the amounts are invariant. The ordering comment and the concatenation order stay exactly as they are.

Edge cases: invariant decimal formatting keeps trailing zeros that reflect the decimal's scale, as before, and uses a leading minus for negatives. Group separators never appear, because plain ToString() doesn't emit them in either case. Whatever parses this text elsewhere probably needs a look to confirm it expects a point. A test should set the current culture to one with a comma separator, such as de-DE. It should build the text with fractional amounts in all four fields and assert that each appears with a point. It should also check that the result matches the output produced under the invariant culture.